The logging helper and the candidate-registration helper are both called through a method named `A`. At the call site you cannot tell what they do. Battery providers such as the 8BitDo, HID and Glorious ones call them throughout. We want both entry points to have descriptive names that say what each one does, with behavior unchanged, so the provider code is easier to read and maintain.

Right now `BitDoBatteryProvider` reports the chosen HID interface through `Logger.A(...)`, passing a message, `Strings.Core`, `Strings.PhysicalKeyFound` and 116. It hands off the candidate through `global::DeviceProfiles.CandidatePublisher.A(context, registration, ...)`. The confirmed device ID goes along only when the entry is verified under the same product ID. `A` says nothing about intent. The logger call is a plain informational message, so I'm renaming it to `Logger.Info`. The publisher call binds a registration to an optional confirmed ID, so I'm renaming it to `CandidatePublisher.Bind`.

This is a pure rename. The arguments, the verified/PID condition and the log text all stay the same. The logger has several overloads: some take message, context and source key, some take an exception, some take a line number. Renaming only one overload would split the call sites, so every `Logger.A` overload has to become `Info` together. Every caller needs the same update, including `HidBatteryProvider`, `HidBatteryProvider4` and the Glorious plugin, plus any file I haven't checked yet. I don't expect new tests. A clean build with no leftover references to `A` is the main check, and the existing provider tests should still pass unchanged.